Some of the home tests still fit the prefab scripts onto scenes themselves. Going home, they fit the idol scripts onto each placed idol. Going to the office, they fit the office scripts and the teacher images. GameScenes now supplies all of these, so the hand-placing duplicates what the scenes already carry and hides how the game really behaves. One example: the office keeps running while hidden and refills idol stamina during a home visit. The tests should simply travel to each place and rely on what the scenes provide, with their expectations matching the game's real timing.

Right now GoHome travels with "GotoIdolHome" and then walks the children of HOMEIdols_grp. On each idol other than PET it places Select_IdolInOffice and Me_Idol_controll. PlaceOffice goes further. It calls Game.RoomLevels, places setIdolsinOffice (wiring Idol_obj_Parent), training_controll, set_teacher (with its teacher objects nulled), and office_controll. It then calls Game.TeacherParents, runs 0.6 seconds, and places TeacherImage on Prac_teacher and Reco_teacher. The prefabs now get these from GameScenes, so placing them again by hand either doubles components or sets up a state the game never reaches. Both helpers have to go.

For the home trip, GoHome comes down to the travel, a half-second run, and fetching IDOLHOME. The cafeteria test and the travel-notice test no longer call PlaceOffice. RoomLevels still matters because it sets the room flags the office reads, so it moves into the StartSaved setup lambda next to the Group call or the Company_Lv setting. That way the flags are in place before the office comes up. Game.TeacherParents only existed for PlaceOffice; its own comment says only HomeTests still calls it and that the room parents live in GameScenes. It goes from the shared Game helper too.

Letting the scenes carry the real scripts has a side effect the first home test has to face. The office is still there, hidden, while the player is home, and its Invoke keeps running. It refills a stamina point after some delay. The old test fed idol 15 the table meal first and expected HP 94 (97 minus 3). Then it tried idol 16 at HP 0 and expected the refusal notice. With the office alive, both checks are timing-sensitive. After the meal's ActTime run, idol 16 could already have a point back and no longer be refused. Idol 15's HP also picks up the refill.

I'd rather not suppress the office's Invoke or stub the office out, because that would recreate the artificial setup I'm removing. Instead I'll reorder. The stamina refusal runs first, straight after the earlier activities, before the hidden office has refilled a point. The check there stays the same: tapping idol 16 then btn_Room0 shows Text(490) in Notice_t, and after the ActTime wait Char_N_16_sexy is still "14". The PetPoint_5 and table-food checks, and idol 15 eating the meal, follow after that. Idol 15 should end at 95: 97 minus 3 for the meal, plus 1 from the office's refill. The comment should say so, so the odd number isn't taken for a slip.

The edge case to watch is how exact the timing is. The refusal must happen within the window before the first refill, and the refill must have landed by the time idol 15's HP is read. I infer this from the office's Invoke and haven't confirmed the interval. If the interval is close to these run lengths, the numbers will be fragile, so I still need to check the office code's refill period.

The tests should pin down several things. The home and office flows work with only what GameScenes supplies. The refusal notice shows and leaves the idol's value alone. The meal raises Char_N_15_cute to "16" and clears Table_Food_Img. HP reflects the background refill. StandInPlayer.Exceptions stays at zero. The cafeteria and travel-notice tests should pass unchanged apart from their setup, which would show the office scripts come up correctly from the scene.